When the vehicle a guide is riding gets destroyed, calling Descendre_vehicule does nothing, so the guide stays stuck in its riding state. The guide should still be able to step off a vehicle destroyed in the meantime; guides that are recyclable, surfacing or genuinely without a vehicle should keep returning early.

Right now Descendre_vehicule returns early when the guide is recyclable, when lgTransition is surface, or when _currentVehicule == null. The vehicle is probably a Unity object, and Unity's overloaded equality reports a destroyed object as equal to null even though the field still holds the reference. So a guide whose vehicle was destroyed meanwhile is treated as having no vehicle and never dismounts. I want the check to mean "no vehicle was ever assigned or it was cleared", so I switch it to ReferenceEquals(_currentVehicule, null), which ignores the overloaded operator. I also update the summary comment to say this. The other copy of this method, which checks the tour transition instead of surface, has the same guard and needs the same fix.

The risk is that the rest of the method may touch members of the destroyed vehicle and throw. That still needs a look. A test should destroy a guide's vehicle, call Descendre_vehicule, and check that the guide dismounts. It should also check that nothing happens when no vehicle is set, and that recyclable or surfacing guides still return early.